In the performance scoring business layer, `percentValue` for numeric and character grade modes gives wrong results when the input lies outside the mode's range. It should return a percentage. Instead, a value below `nMinValue` comes back as `nMinValue`, and a value above `nMaxValue` comes back as `nMaxValue`. Anything that treats the result as a 0–100 percentage gets a grade value instead. Out-of-range inputs should give 0 and 100.

For in-range input, `PFNumModeManger.percentValue` maps the value linearly onto a percentage: with a 50–150 range, 100 becomes 50. Out-of-range input instead returns the range bound itself: 10 gives 50 and 200 gives 150. `PFCharModeManger.percentValue` does the same: with a 40–90 range, 30 gives 40 and 95 gives 90. The clamping is probably done in grade space, or copied from `nPercent2GradeValue`, where clamping to `nMinValue`/`nMaxValue` is correct. In `percentValue` the result lives in percent space, so the bounds should be 0 and 100.

I will clamp in percent space, or clamp the input to the range before mapping. Both give 0 and 100 at the edges and leave in-range results unchanged. `nPercent2GradeValue` is already right and stays as it is. A range where `nMinValue` equals `nMaxValue` would divide by zero and still needs a look. Callers that relied on the old bound-valued results also need checking. The tests should pin four things: in-range values keep their mapping, below-range gives 0, above-range gives 100 in both modes, and `nPercent2GradeValue` still clamps to the grade bounds.